The shop window still reads its character portrait table directly from the static `CharaWndId.A_CHAR_DATA`. Other callers are moving to a single shared source for this table. The shop preload list should follow the same source, so every screen uses one consistent character table.

Right now TeamShopWindow builds its preload list by indexing `CharaWndId.A_CHAR_DATA` with `_DISPLAY_CHARA_ID` and `_DISPLAY_CHARA_BYE_ID`. It takes each entry's "swf" name and prefixes it with "Event/Chr/". The character table is now reached through `CharaWndData.getInstance().A_CHAR_DATA`. CharaWnd, ShopProcess, FarmMain, MonsterCoupleProcess and the event script command all switch to it. If this window kept the old static path, it would split from the rest, and it could break outright if the old static member goes away.

The fix is a direct swap of the table accessor. The lookup shape, the Hashtable cast, the "swf" key and the trailing UI_Function.swf entry all stay exactly as they are. I'm not going through `CharaWnd.getResourcePath`, though it would work. ShopProcess keeps inline lookups, and matching it keeps the change minimal. There's still no bounds check on the two ids, same as before. A test should confirm the preload list still resolves to the same two Event/Chr paths plus UI_Function.swf.